The Visualizer code still refers to camera classes by the short names ICNetCamera, ICNetCameraIDocCam, ICNetCameraIDocCamWebRTC, ICNetCameraVZX and ICCameraV4Ks. CameraKit now exposes these types under different names, so this file no longer builds. It should compile again with its camera logic unchanged.

This file currently imports WPF namespaces around Interop, Media and Threading near the top. Its body probably refers to the camera types by their older short names, and CameraKit now names them ICCameraWireless, ICCameraWirelessIDocCam, ICCameraWirelessIDocCamWebRTC, ICCameraWirelessVZX and ICCameraV4KSunplus. The old identifiers therefore no longer resolve. Renaming every reference would touch many lines in this file and in others, and it would make future merges harder. Instead I'll add using-aliases that map each old short name to its new fully qualified CameraKit type. That keeps the body untouched, and it matches what the sibling Visualizer files are getting. This file needs only the five aliases it actually uses.

I still need to check that no alias collides with a type that already carries the same short name in com.dormetro.windows.Visualizer, since that would make the reference ambiguous. A successful build is the main check. Behaviour should be identical, because the aliases only change how names resolve, not what the code does.